When a plot file (for example a PDF) is matched to its drawing with 匹配打印文件 (Match Plot Files) and Finish is confirmed, the upload fails with "上传文件发生异常：StartIndex cannot be less than zero". This happens when the drawing's server path has no "/VDFS" segment, so no plot file can be attached in that case. Finish should upload the PDF and record it on the server against the drawing, using the spec and the drawing's path. The test for this workflow should pass on that outcome rather than on the exception.

Today the match window builds the file description as the link spec, then a slice of ftpPath, then the catalog node's text. The slice starts at ftpPath.IndexOf("/VDFS"). When the path has no "/VDFS" segment, IndexOf returns -1 and Substring throws. The caller catches this and shows "上传文件发生异常" in a message box. The path the window gets is the drawing's location under the project, such as WGYL/设计工作区/建筑/平面图, so the "/VDFS" root this slicing expects is not there. The existing test even asserts that exception text and stops there.

One option is to guard the IndexOf and fall back to the whole path when it returns -1. But that keeps two description shapes alive on an assumption that no longer holds. I'd rather build the description directly as linkSpec + "/" + ftpPath + "/" + fileNode.Text, because ftpPath is already the drawing's path below the project. Whatever reads that description back probably needs a look to confirm it accepts this form, and so does the server side that records matches.

For the test, I capture the id AddFile returns for the drawing. After the confirming "Yes", I wait until either a message box appears or the match window closes, and I assert that no message box came up. Then I read matchplotfiles.json from the server's data dir and find the row whose matchLinkFileId is that id. Its matchFileName must be the PDF's name, and its matchFilePath, with backslashes normalised to slashes, must be WGYL/设计工作区/建筑/平面图. Path separators may differ, which is why I normalise them.

The PDF's bytes go through the background queue, not inline. So the test starts the queue via StartQueue on the UI thread and waits for files/<matchAffixid> to exist. It then checks that the stored content is "%PDF". The finally block must drop the queued "匹配打印文件" entry before Finish, so a leftover item cannot leak into other tests. No workflow is configured in the seed, so I don't expect a workflow step to intervene.